Several forms each parse numeric text boxes and grid cells with their own private copy of the same lenient parse. The warranty registration form does it inline for the shipping cost. I want one shared parse that every form uses, so blank or bad input is handled the same way everywhere.

When the warranty is registered, the code parses `tbShippingCost.Text` with `double.TryParse` into a local `shippingCost` and passes it as `ShippingCostForCustomer`. If the text does not parse, that value is 0. Other forms do the same thing through private `Number` helpers. One takes a `TextBox`. Another takes an `object`, so it can read grid cell values through `Convert.ToString`. Because each form has its own copy, a change to parsing rules would have to be made several times, and the copies could drift apart.

I plan to route all of these through a single `HelperController.ToNumber`. It needs to accept both strings and cell objects, and keep the current behaviour: null, empty or unparseable input gives 0. In this form, the local variable goes away and the call goes straight into the initializer. The warranty-claim, purchase and employee forms drop their `Number` helpers and call the shared one. Callers that cast to `int` keep their casts. A test should pin down four cases: empty text, non-numeric text and null cell values all give 0, and a valid decimal string comes back unchanged.